Two problems need fixing. After a chip erase, the in-memory device buffers still hold whatever they held before. They should be blank to match the erased chip, except for the saved OSCCAL and band gap values, which must survive so they can be written back. Also, with tools other than the PICkit 2, the Vpp and Vdd readings come out wrong. A reply of 26400 counts should read as 3.3 V.

In the erase routine, inside WithMCLRAndPower, I first read OSCCAL (when the part saves it and it isn't overridden) and the band gap (when BandGapMask is set and not overridden). Both go into deviceBuffers, and then the entry, erase and exit script runs. Nothing resets the buffers, so after the erase they still hold the earlier contents. I can't just call ResetBuffers before the reads, because the reads fill deviceBuffers.OSCCAL and deviceBuffers.BandGap. I also can't call it after them without saving first, because that would wipe the values the erase is meant to keep. So I copy both into locals, call ResetBuffers, and put them back before the script runs. When a read is skipped because of an override, the existing buffer value is carried across unchanged. That seems right, since an override means the user's value should stand. The write path probably depends on the band gap still being in the buffer when it writes config back after a bulk erase, which is one more reason to keep it.

The voltage parse for non-PICkit 2 tools treats byte 0 as the high byte of Vpp. Byte 0 is the report byte, so every value is off by one position. The big-endian counts of 0.125 mV really sit in bytes 1–2 (Vpp) and 3–4 (Vdd), and I'll shift the indices to match. Tests should check that a reply with 26400 after the report byte gives 3.3 V. They should also check that after an erase the buffers are blank while OSCCAL and the band gap keep their values.